The tournament UI test registers, unregisters and registers again from the details screen without reloading state between steps. The later toggles are not checked against freshly loaded server data, so stale registration state can go unnoticed. The test should prove each toggle survives a details reload.

Right now the test opens the details screen and presses the tournament button three times in a row. Each press is driven by Button, which waits for the label and then the message. Between presses nothing reloads the details, so the label after a toggle may come only from local UI state. On the Ludo side, the GetRegisteredTournamentLists handler appends to registeredTournamentsId without clearing it, so an unregistered id probably lingers after a refetch. The test never exercises that path.

I'll add a local Refresh helper. It calls TournamentManager.refreshDetails on the screen. It counts "GetServerTime response" matches in engineLog first, then waits until the count grows and the loading screen is gone, plus a short settle. Counting log lines beats a fixed delay because it ties the wait to a real round-trip. I'll call it after each coin assertion, so each next Button label must come from refreshed data. The handler should clear registeredTournamentsId before it refills the list.